When checking whether a balance message was already sent, a row whose sequence column (fmi_seq_msg_bal) is null makes the check fail with an exception. Such rows should count as sequence 0, matching how the MGV6 duplicate check treats them, so the check completes.

Right now the loop over lstMensagens converts column 0 of each row with Convert.ToInt32. A DBNull in that column throws, and that exception goes to the catch below, so one bad row stops the whole "already sent" check. It does not simply get skipped. The MGV6 persistence code has the same loop over DS_LISTA, and there the comment says a null reads as 0. I want both to behave the same way, so I'll read the value with Alnolor.Componentes.Metodos.DBNullAsInt with a default of 0. That also switches MGV6 to the same helper, which keeps the null handling in one shared place.

One edge case follows from this. If seqMsg is itself 0, it will now match a null-sequence row and set mensagemJaEnviada to true. MGV6 already accepts that. A test should feed a table containing a DBNull row plus a real sequence. It should check that no exception reaches the catch, that a null row with seqMsg 0 matches, and that a nonzero seqMsg still finds only its own row.